The Facebook share panel lights the reward effect on every cumulative-days reward as soon as the panel is built, even for tiers the player has not reached yet. With two days shared, the three-day reward still glows. Only reached tiers should be highlighted, so players aren't misled about what they have earned.

When the panel first creates its allDayItemList entries, it ends by calling RefreshAllDayRewards(true). Judging by the symptom, that true flag probably turns the effectSprite on for every item without checking the player's share progress. With two days shared, the first two tiers glow correctly, but the three-day tier glows too. Passing false on this initial build should let the refresh compare each tier against the current share count, as it probably does on later refreshes. I'd rather change the argument at this call site than change RefreshAllDayRewards itself. Other callers may rely on the true behaviour, and I still need to check them before touching the method.

The reward panel test already sets up two days shared, with tiers showing 30, 5 and 500 and the third named "分享 3 天". I'll add an assertion that the effectSprite game objects are active as true, true, false. That pins down two things: a tier equal to the current count counts as reached, and a tier above it stays dark.